The "what happened" section of the printed screen only folds a sound when the exact same clip repeats back to back. A burst of mixed sounds, such as a link followed by a wrong match, still takes one line per clip and crowds out the rest. I want each unbroken run of sounds on one line that names every clip and counts its repeats.

At present, `Happened` walks the reports from `Host.TakeReports()`. For a "sound: " entry it counts how many identical strings follow and prints one line with " xN". Any other report, or a different sound, starts a new line. My fix is to gather every consecutive "sound: " report into a list of clip names, with the prefix stripped. I emit one "  > sound: " line that joins the distinct clips with commas, in the order they first appear. A clip that occurs more than once in the run gets " xN", where N is its total count in that run, whether or not its repeats are adjacent. When the run ends on a non-sound report, I print that report right away. The outer loop's increment then moves past it.

Edge cases: a run at the very end of the list has nothing after it, and a report list with no sounds prints exactly as before. This needs LINQ for `Distinct`, `Select` and `Count`, so the using directives still need a look. In the tests, "wrongMatch" may now sit after another clip on the same line. The exact "> sound: wrongMatch" checks become regex matches on "> sound: .*wrongMatch".